When a BufferedStreamAccessor opens its own stream from a path, calling Reset flushes and drops the buffer, but the underlying stream stays open. The file handle leaks until garbage collection. Reset should release a stream the accessor opened itself. A stream that someone else supplied must be left for its owner to close.

Today Reset calls FlushBuffer and then sets buffer to null, and that is all it does. The constructor that takes a path and options opens the stream itself through ByteText.StreamFactory.Open, but nothing ever closes it. That leaves a file handle open after the accessor is finished with it. I can't just close the stream unconditionally in Reset, because other construction paths probably hand in a stream the caller still owns. Closing it there would break the caller.

So I'll track ownership with a boolean field that is set to true only in the constructor that opens the stream. Reset will close the stream only when that flag is true. The flush has to happen before the close so buffered writes reach the file. I still need to check whether Reset can run twice, because a second call would close an already closed stream. I also need to check whether anything reads the stream after Reset. A test should pin down two things. After Reset, a stream opened by the accessor itself is closed. A stream passed in from outside stays open.